The shared print-preview form has been renamed, and its report viewer control has too. The Gantt chart print button and every other report print path still use the old form and control names, so the project no longer builds and printing breaks. These call sites need to point at the renamed preview form and viewer so printing works again.

The Gantt chart Btn_Print_Click handler opens a With block on frm_Print_Preview. It builds the report and dataset, assigns rp.DataSource, then sets .ReportViewer1.ReportSource, calls .ReportViewer1.RefreshReport() and shows the form modally with .ShowDialog(). Both the form and its viewer are renamed to frm_Repot_Print_Preview and ReportViewer_PrintPreview. I am keeping the "Repot" spelling because it is the form's actual name. A compatibility alias or a second form would leave two names for one preview, so I am updating the references directly.

The edit in each handler is mechanical. The With target changes, and so do the ReportSource assignment and the RefreshReport call. Report construction and ShowDialog stay as they are. The same rename is needed in the salary slip, inspection list, receive/pay, guarantee, dealer list, bill, vacation list, pipe roll module, loan type, KPI (including its CType cast to ReportViewerBase) and claim list print paths. A search of the whole project for frm_Print_Preview and ReportViewer1 should catch any I miss. A clean build is the main check. After that, opening a preview from the Gantt chart should render the report.